Several test classes each carry their own copy of the same setup: the 2024-07-15 start time, and code that paints a form's control into a throwaway bitmap to drive its paint handler. The GPSDownload tests should use one shared copy of these helpers, so every test builds flights and paints the same way without the copies drifting apart.

GPSDownloadTests declares its own T0 constant. To drive panel1_Paint it builds a Bitmap the size of panel1 and a Graphics from it, then calls the handler with a PaintEventArgs covering the whole panel. TrackTests and FlightAnalysisTests repeat T0 and the IGC B-record builder, and those copies are moving into a shared static class in the test project. GPSDownloadTests should follow. A static using directive keeps T0 reading as a bare name here, so the constant can go without touching its uses.

The paint boilerplate belongs in the same class as a small helper that takes the form, the handler name and the control. It must still size the bitmap to the control, pass a clip rectangle of the full control and dispose the bitmap and graphics, as the inline code does now. The test's assertion is that s_trackpoints splits into legs of 3 and 2 points. It should still hold, which shows that painting through the helper fills the same state.